On the My Data measurement entry screen, typing a value with a comma as the decimal separator, or only a separator, can crash the app or be misread, depending on the device locale. Users should be able to type either a comma or a point as the decimal mark. Values typed before the app is paused or backgrounded should still be there on return, not replaced by the stored values.

Right now the input handler calls double.Parse on the raw text. Its result depends on the device culture: it throws on text it cannot read, such as a lone "," or ".", and it reads a separator that does not match the locale as a thousands separator. The parsed value is then checked against measurement.MaximumValue. I plan to turn any comma into a point and call TryParse with NumberStyles.Float and InvariantCulture. That gives the same result on every locale, and unreadable text such as a lone separator comes out as 0 instead of throwing. I am not using the current culture's separator, because the input field probably allows both characters and users mix them. The edge cases a test should pin are "1,5" and "1.5" giving 1.5, "," giving 0, and values above the maximum still being caught.

Separately, OnResume calls UpdateDataFromDb on every resume, so unsaved edits are overwritten when the user comes back. I will guard that call with a flag so the stored data loads only the first time. I still need to check whether any saving flow expects a reload from the database on resume.